The beamforming microphone on a Kanab unit currently exposes only its filters, noise cancellation and meters. It has no way to hold the beam mode, the mute and unmute LED brightness, the PoE switch position, or the echo canceller's enable and non-linear processing settings. Code that reads or edits these values through the shared device-property and echo-canceller contracts cannot treat this microphone like other microphones. The microphone should carry these six settings, each with its protocol property ID, and report changes to them.

Right now CCTKBeamFormingMicrophone derives from CFilterChannelBase and adds a DataType override plus a NoiseCancellation child with ID 1. Nothing on it stores the beam mode, LED brightness, PoE switch or echo-canceller flags. So it cannot satisfy the two contracts that describe a Kanab microphone: one for beam, brightness and PoE properties, and one for the echo canceller. Both contracts ask for LocationID. The echo-canceller one also asks for ERLMeter and ERLEMeter. I expect the base class or the existing meter members to already supply those, but I need to check before declaring the interfaces.

I'll add six byte fields and properties: CTBFMode, MuteBrightness, UnMuteBrightness, PoeSwitchPosition, EchoCancelEnable and NonLinearProcessing. Each setter goes through SetProperty, the same way other blocks such as the Zalviro delay handle their fields. That keeps change notification consistent, which matters because the device-props contract extends INotifyPropertyChanged. Each setting also gets a static property-ID accessor so the parser and serializer can map wire values: 17, 268, 270, 271, 273 and 308. I'm keeping these as plain members on this class. The related interface for ceiling beamformers carries blink modes and colors this unit doesn't have, so I won't reuse it.

Unlike the delay time, these settings get no clamping. They are raw bytes whose valid ranges I don't know, so a setter passes any value through. The code that decodes and encodes properties by ID probably needs to route these six IDs to the new members, and any copy or SetValues logic may need to include them. Both still need a look.

A test should pin down each property-ID value. It should also check that each setter stores its value and raises a change notification. Finally, it should confirm that the class can be used through both interfaces.